The enum members for image, attachment and configuration types are named inconsistently, some in Dutch and some in English. This sync service filters on names that do not match the values other screens now store. As a result, work-order photos, checklist photos and work-order attachments are probably never picked up for upload. The service should query the same types the capture screens save, so pending items reach the server.

Right now the upload routine collects work-order photos with ImageType.WorkOrder and checklist photos with ImageType.Question. It gathers unsent attachments with AttachmentType.WorkOrder. Elsewhere the capture code is moving to new names. The checklist screen tags photos as ImageType.PhotoChecklist. The work-order gallery stores and reads local photos as ImageType.Photo. The attachments activity saves and loads AttachmentType.WorkOrderAttachment. If this service keeps the old names, it either fails to compile once those members are gone, or it filters on values that nothing writes. Either way, pending items would sit locally and never be uploaded. The image-to-attachment mapping already groups PhotoChecklist and Photo together, so those are the names I should follow.

I am only swapping names in the filters. The conditions on Sending and IsNew and the thumbnail flags passed to GetImages stay as they are. I should check whether the new names map to the same underlying values as the old ones. If they do not, rows already stored in the local database may need a migration. A test should save a photo of each type and an unsent work-order attachment, then confirm that each sync routine selects them and skips items that are already sending.